The duplicate-management wrapper in unmanaged4dups cannot be called from native code. Its static methods Logon, Merge, FindDuplicates and ProceedDuplicates exist and already declare their COM/BSTR marshaling, but a native host such as a C++ or VB6 caller cannot find them as DLL entry points. These four functions should be callable as plain stdcall exports of the built DLL, so unmanaged clients can use FTDuplicatesManager without COM registration.

Right now the class holds a static FTDuplicatesManager and wraps it in four static methods. Their parameters are already annotated for native callers: BStr for strings, IUnknown for the Outlook/RDO item objects, and an out System.Array for the found items. Even so, a .NET assembly has no native export table, so GetProcAddress-style lookup finds nothing. The marshaling attributes do nothing until the runtime has a real unmanaged entry point. I plan to use RGiesecke.DllExport, the UnmanagedExports package. It rewrites the IL after build so each tagged method gets an entry in the export table. I'll tag each of the four with StdCall, since that is what Win32 and VB callers expect. The alternative is a COM-visible class with registration, but that is the dependency the native side is trying to avoid. A mixed-mode C++/CLI shim is heavier than needed.

Other things need to change too. The project needs the package reference, and its build step must run. The platform target has to be x86 or x64 rather than AnyCPU, or the exports will not be emitted. Exported names come from the method names, so native callers must match Logon, Merge and the others exactly. Private static methods should still export, but I should check that. The ProceedDuplicates object[] parameter has no MarshalAs, so its native layout probably needs review. A test should load the built DLL natively and resolve all four symbols with the right stdcall decoration or name.